The transducer accuracy margin factor in MathTransducer.GetAccuracyAndVariationLimits picks the wrong coefficient for many alphaP values. It disagrees with ErrorControl: for example, alphaP 0.3 yields 0.93 where 0.91 is expected. Transducer checks should apply the same alphaP bands as ErrorControl, with each band including its upper bound, so both paths produce the same accuracy limit for the same input.

Right now the coefficient starts at 0.94, and the bands are closed at the lower bound and open at the upper. From 0.2 up to 0.25 the factor stays 0.94. From 0.25 to 0.33 it is 0.93, from 0.33 to 0.4 it is 0.91, and from 0.4 to 0.5 it is 0.82. At 0.5 and above it is 0.7. This is more than a boundary-inclusion problem. Every coefficient sits one band too high compared with the ErrorControl convention described in the comments, so 0.94 covers everything below 0.25 and 0.3 lands on 0.93. The existing comment tries to argue that the two agree, but it is muddled, and I will replace it. I will rebuild the chain as upper-inclusive bands: 0.94 up to and including 0.2, 0.93 up to 0.25, 0.91 up to 0.33, 0.82 up to 0.4, and 0.7 above 0.4. I am not just flipping the comparison operators, because that alone would keep the shifted mapping. The default 0.94 then only matters as an initial value, since the first branch covers every alphaP at or below 0.2.

The exact boundaries 0.2, 0.25, 0.33 and 0.4 are the cases to get right. Because the same literals are compared on both sides, they should behave predictably. The accuracy limit is still koef times specifiedAccuracy, and the variation limit stays unchanged. The inline example comment has to change to 0.91. In the tests, AccuracyMarginFactor_DependsOnAlphaPBands should pin 0.3 to a gammaK and accuracy of 0.91, with the variation left at 0.5. The manometer path, which is applied only from alphaP 0.4, probably deserves a separate look.